Across the StarChef code, gameplay checks read the player's level through `SCUserDetailsManager`'s `GetCurrentLevelNumber`. That name leaves it unclear whether it means the local player's own level or the level tied to whatever scene or context is currently active. Elsewhere the code already treats "the user's own level" and "the current level" as different things. Every call site that gates content on the player's progression should read clearly as the player's own level. This covers terrain plots, tutorials, social icons, sharing and ad reporting. That way nobody misreads or misuses it as these features grow.

In this file, the player's level comes from `SCUserDetailsManager.Instance.GetCurrentLevelNumber()` in several places. In the four terrain placement branches, a position goes into `placementList` when that level is below `GetUnlockLevelNumberForTerrainPlot(terrainID)`. The setup path stores it in a local already called `curUserLevel` and compares it against `SC_LEVEL_TO_SETUP_BOT_INFO`. `ShowTerrainForSale` and `ShowAllLockedTerrainForSale` cast it to int and pass it, along with the star rating, into the terrain plot config lookup. When the garden kitchen is built, it is what gets recorded through `SetGardenRestaurantContructedLevel`.

The problem is the name, not the arithmetic. Every one of these sites means the local player's progression level. That is clearest where the local variable is literally named `curUserLevel`. But "current level" reads as if it could follow whatever scene is shown. Other code makes the distinction explicit. The AdMob click handler notes that outside the game scene the user's own level is reported instead of the current level. So the accessor's name does not match how the callers rely on it, and a future reader could plausibly reach for it expecting a scene-dependent value, or avoid it expecting one.

I could leave the name and add a doc comment, or add a second, clearer accessor beside the old one. A comment does nothing at the call site, and a parallel accessor leaves two names for one value. Over time callers would drift between them. I prefer to rename the accessor to `GetCurrentUserLevelNumber` and update every caller. The compiler then finds each remaining use for me, and each call site reads as "the user's level" without extra context. Whether the old name should survive in `SCUserDetailsManager` for some other purpose still needs a look there. If nothing else needs it, it should go, so nobody picks the ambiguous one again.

The rename must not change behaviour. The comparisons stay exactly as they are: strictly less than the terrain unlock level, and greater-or-equal against the bot-info threshold. The `(int)` casts and the `uint` local also stay the same, so there are no new signed/unsigned surprises. The call sites in other classes follow the same pattern, with their level thresholds and tutorial switch cases left intact. I should confirm the renamed method returns the same value the old one did. Otherwise terrain unlocking, tutorial gating and the recorded garden construction level would all shift at once.

Beyond this file, the change touches the manager that defines the method and every caller across the project. That includes the tutorial-for-level switch, the Game Center login gate, the level-details lookups, the recipe board and lite cart gating, the settings and social icons, decorative and soil-plot placement, the Facebook star-up share records, and the AdMob interstitial handler. All of them have to move together or the build breaks, which is what I want.

A test should pin down that behaviour is unchanged for representative levels. A terrain plot with an unlock level above the player's level is still offered as a placement, and one at or below it is handled by the other branches as before. `ShowTerrainForSale` still receives the player's level and star rating. Building the garden kitchen still records the player's level at that moment. It is also worth checking that the bot info setup still triggers at and above `SC_LEVEL_TO_SETUP_BOT_INFO` and not below it.